Reloading the vector group data in the extended profile view model has several faults. If restoring a kept selection fails, the view model stays in silent mode, so later selection changes neither reach the controller nor notify anything. If the selected key exists in the old captions but not in the new data, the reload writes a bogus entry instead of leaving things alone. The warning state is not refreshed after a load. The second mux triple builds its key from the wrong channel's source. All four need fixing so selection, captions and warnings stay consistent.

In the keep-selection branch of the reload, the code sets SilentVectorGroupSelection, assigns VectorGroupSelection through CaptionExpression.Single, then clears the flag. Single throws when the kept key is gone, and then the flag is never cleared. The surrounding comments already say the one-load flags must be reset even when loading throws, so I wrap the assignment in try/finally and clear SilentVectorGroupSelection there. I don't want to swap Single for SingleOrDefault, because the throw is the documented behaviour for a missing key. Only the flag handling is wrong.

In the update branch, newItem and oldItem come from SingleOrDefault, so a missing key gives a default pair with a null Value. The early return only compares the two values. When the key is missing from both, both are null and it returns, as the comment says. When the key is missing only from wsSelectionCollection, the values differ, and the code writes a null value under the default key into CaptionExpression and then calls Single on that key. I make the guard return whenever newItem.Value is null, as well as when the caption is unchanged, and I update the comment to match.

CheckWarning is probably what recomputes the warning state from the current selections. After a load it isn't called, so a stale warning can remain. I call it at the end of the block that already resets isUpdate and KeepVectorGroupSelection, so it runs on every load. Last, in the second-triple check, the key is formed as primary:tertiary and indexed by terChannel.WsSelection, but it reads from secChannel.WsSource. It should read from terChannel.WsSource, since the index belongs to that channel.

Tests should cover four cases. A missing kept key must leave silent mode off. A key that is missing only in the new data must leave CaptionExpression unchanged. The warning must be refreshed after a reload. The second triple must produce the primary:tertiary string from the tertiary channel's source.